When I switch back to the Basics panel repeatedly, its layout drifts. The sensor-type options box and the notes box change height with each selection, and the Tree Properties section below them moves. Selecting the panel again and again should leave every box at the same size and keep Tree Properties in place.

Selecting a panel lays Basics out again. SensorType_GroupBox and notesGroupBox are both Dock = Fill inside their containers. They also set AutoSize = true with AutoSizeMode.GrowAndShrink. Combining the two probably makes each layout pass size the group box from its content and then from the dock cell. On the next pass it takes that new size as its starting point, so the height creeps and treePropertiesControl is pushed around. Fill docking should decide the size, so I'm dropping AutoSize on both group boxes. I could also clear AutoSizeMode, but that setting does nothing once AutoSize is off, so I'm leaving it as it is.

The existing panel-selection test should pin this down. It selects Basics and pumps messages once to let things settle, then records the options box height and the top of Tree Properties. It then selects Basics three more times, pumping after each, and asserts that both values are unchanged. It reads the private fields by name through the Field helper.